In the code that builds processing blocks from the diagram settings, each new block sits in a local called `tmp`. The name says nothing about what it holds. It should be renamed for readability, with no change in behaviour: blocks still get added and their events wired the same way.

Today the loop over the diagram's block settings calls `setting.FromSettingsBase(_services)` and stores the result in `tmp`. It adds that to `Blocks` and subscribes `OnBlockDataOutputReady`, `OnBlockTaskException`, `OnBlockOnMetaData` and `OnBlockLogMessage` to its events. The `StartDelay` check that sets `DelayedStart` comes before this and does not touch the variable. I'm renaming `tmp` to `block`, so the subscriptions read as what they are. I'm doing the same kind of cleanup in the signal-processing engine, where `temp` becomes `settings`.

This is a local rename only. Order, event wiring and the `Blocks` list stay exactly as they are. I should still check that no other local named `block` sits in an enclosing scope. C# rejects that kind of shadowing in nested scopes, so a clash would show up as a compile error. No new test is needed. Existing tests covering block construction and event forwarding should keep passing unchanged.